In the teacher view models, several spots assign a value through a throwaway local variable that is used once and does nothing. This adds noise, and some of the names are misleading (a date called "length"). The code should read directly with no change in behaviour.

In this view model, two callbacks reset the academic period when SelectedAcademicPeriod is null. Each copies CurrentOrFirstAcademicPeriod into a local called currentAcademicPeriodSelection and then assigns that local straight to SelectedAcademicPeriod. The local is never used again, so it only adds a line. Assigning the property directly does exactly the same thing: CurrentOrFirstAcademicPeriod is still read once, inside the same null check, before the same return of Task.CompletedTask. The same pattern appears in the sibling view models. There is the date popup result cast into "length" or "val", the awaited GetTeacherGrades result held in "res", and currentStudent.CurrentNotes held in "value" before it goes to NotesParameter. I'll inline all of them in one pass so the cleanup is consistent.

Since this is purely a refactor, the existing tests should keep passing unchanged. If any test is worth pinning down, it is that SelectedAcademicPeriod gets the current or first period when it starts out null, and is left alone when it already has a value.